The manifest path check in UpdateManager rebuilds the normalized game directory prefix for every file in the loop. It should be computed once before the loop. Paths that leave the game directory must still be rejected exactly as today.

Right now `gameDirectory` is the full path of `LauncherConfig.GameDirectory`, and each manifest entry is resolved against it with `Path.GetFullPath(file.Path, gameDirectory)`. Inside the loop, the containment check then rebuilds a prefix on every iteration, using `Path.TrimEndingDirectorySeparator(gameDirectory)` plus `Path.DirectorySeparatorChar`. That is a new string per file for a value that never changes. It also means the base used for resolving and the prefix used for checking are two different strings, which is easy to get out of sync.

I will normalize `gameDirectory` once: trim any ending separator, then append exactly one. The same variable then serves as the base for `GetFullPath` and as the prefix for the `StartsWith` check. A separate prefix variable would also work, but resolving against a base that ends in a separator gives the same result, so one variable is enough. The comparison stays `StringComparison.Ordinal`, and the exception message is unchanged.

Tests should cover:
- a configured directory with and without a trailing separator;
- entries containing `..` that escape the directory;
- a sibling folder whose name starts with the game folder's name;
- normal nested paths, which must still pass.

A drive root as the game directory still needs a look.